The saved usage-tracking count for drawing redlines is wrong. On save, the "cDrawRedline" setting gets the follow-link count, so the real redline count is lost and reported usage is misleading. The stored value should reflect how many redlines were actually drawn.

When the usage-tracking data is saved, each counter in gVars.FLUseTracking goes to its own key through FLUser.WriteInt. The "cDrawRedline" key is written from FollowLink, not from the DrawRedline field, so "cFollowLink" and "cDrawRedline" always end up with the same value. Whatever was counted for redlines never reaches the settings. This is a copy-paste slip in the argument. The fix is to pass gVars.FLUseTracking.DrawRedline for that key. The key name stays the same, so settings stored under "cDrawRedline" keep working.

Before this, any stored "cDrawRedline" held follow-link counts. The code that reads this key back, probably at load, still needs a look to confirm it reads the same key into DrawRedline. I should also check the other WriteInt calls in this block for the same slip. A test should give DrawRedline and FollowLink different values, save, and check that each key holds its own value.